Several test classes each define their own copies of the same small helpers: the active scene name, a unit vector, whether a sound is playing, and putting an inventory item in the using slot. These copies are drifting apart. The tests should share one consistent definition so they read the same way and stay easy to maintain.

AcidMachineTests declares its own static One vector, a Scene property and a MusicPlaying helper that searches only AudioManager.musics. SaveRoomTests, MovementTests and BootMenuTests repeat Scene or One. PuzzleTests and ItemTests define a Playing that searches only fx. Other tests spell out the full AudioManager lookup inline. BootMenuTests and ItemTests select the item through tileImages[0], while PuzzleTests finds the tile whose ItemSlot holds the matching serial. That last form is the sturdier one, because it does not depend on the item landing in the first tile.

I'll move all of these into the GameTest base as protected statics. The sound check will search fx and musics together, so a single Playing covers both music and effects, and AcidMachineTests' MusicPlaying calls become Playing. The Hold helper returns UsingSlot so that BootMenuTests can keep using the result. Sound names must not clash between fx and musics, since First returns the first match. The existing assertions should still pass unchanged.